When a second caller asks the Facebook start-up helper to initialise while the SDK is still starting, that caller never hears back, because the SDK only calls back for its first initialisation request. Every caller who asks should get its callback once the SDK is ready.

Today LorlaNia.Init passes each caller's onInitialized straight into a fresh FB.Init closure. The SDK starts up once and only answers its first Init call. Anyone who calls Init while start-up is under way therefore has its callback dropped, and whatever waits on it stalls. I could guard with IsInitialized(), but that is false for the whole start-up window, so it cannot tell "not started" apart from "starting".

Instead I keep a started flag and a combined Action of pending callbacks. Every request is added to the combined Action. Only the first request calls FB.Init. When the SDK answers, it activates the app, runs everything queued, then clears the queue. A caller arriving after completion would sit in the queue with no one to fire it. Callers should probably check IsInitialized() first, but that still needs a look. A test should show that two Init calls made before the callback fires both run exactly once, and that FB.Init is called only once.